The game-logic partial class names rooms and episodes in several different ways. This file uses the SGDefines.ROOM and SGEpisodeHandler.EPISODE enums, with casts to and from int. Sibling files use EPISODES.*, SGGameTypes.SGGameEpisode.* or EpisodeHandler.EPISODE_*. The names disagree with each other and with the room layout they describe, which makes the code hard to read and hard to check. All of these checks should refer to rooms and episodes through one consistent set of identifiers. Runtime behaviour must stay as it is, and the comments should match the rooms they mention.

Today this file compares m_nActiveRoomIndex and the value of EpisodeHandler.GetCurrentEpisode() against enum members cast to int. Examples are (int)SGDefines.ROOM.path_church and (int)SGEpisodeHandler.EPISODE.future. Bounds checks use (int)SGDefines.ROOM.MAX. The switch in the room predicate casts the index to SGDefines.ROOM, and the episode switch casts the episode to SGEpisodeHandler.EPISODE. Other parts of SGGameLogic do the same job with quite different vocabularies. So the same room or episode ends up with several unrelated names depending on which file you open. I want every part of the partial class to agree on one naming scheme.

The comparisons here are always between plain ints, so I'll use named int constants: ROOM_* for rooms, SGEpisodeHandler.EPISODE_* for episodes, and TOTAL_ROOM_COUNT as the room bound. That removes the casts entirely, and both switches can work on the int directly. GetCurrentEpisode() probably already returns int, given the existing (int) comparisons. For the switches to compile, the constants have to be compile-time consts, so I still need to check how they are declared. Keeping the enums and fixing only their member names would leave the cast noise in place. It would also not line up with the other files, which are moving to the same constants.

The mapping has to be exact, because any mismatch silently changes behaviour:
- path_church becomes ROOM_GRAVEYARD_02, the church (20).
- path_deadtree becomes ROOM_SUMMER_01 (26).
- breakcut_farmhouse_out and path_farmhouse_out become ROOM_RAATREE_01 and ROOM_RAATREE_02 (21, 22).
- future_box becomes ROOM_WOODS_14.
- The six rooms in the predicate become ROOM_WOODS_07, ROOM_WOODS_14, ROOM_WOODS_13, ROOM_WINDMILL_02, ROOM_GRAVEYARD_01 and ROOM_SHED_01.
- For episodes, prologue becomes EPISODE_01_INTRO, future becomes EPISODE_08_PORTAL, and credits becomes EPISODE_09_FUTURE.

I should confirm each pair against the room table before trusting it. I'll also rewrite the comments so they name the room and its index instead of the old enum names.

The bound needs care. Room lookup is documented to return null for -1 and for out-of-range indices, and the scroll and predicate helpers use the same guard. TOTAL_ROOM_COUNT must therefore equal what ROOM.MAX meant, and it must match the length of m_hRoomArray. If it is larger, the lookup throws; if it is smaller, valid rooms start returning null. The church override in the scroll helper must keep returning the live m_fCurrentScrollOffsetX for every valid index, not only the church's own index. That quirk is documented, so I am not changing it here.

This is a rename across the partial class. The cursor, menu, pinpoint and key-input parts need the same treatment so that SGGameTypes.SGGameEpisode, EPISODES and EpisodeHandler.EPISODE_* no longer appear anywhere. After that, I should check whether SGDefines.ROOM and SGEpisodeHandler.EPISODE are still referenced elsewhere before deciding what happens to them.

A test should cover the following:
- Room lookup returns null for -1 and for TOTAL_ROOM_COUNT, and returns a room for TOTAL_ROOM_COUNT - 1.
- The room predicate is true for exactly the six listed rooms.
- The scroll helper returns the live offset whenever the church is active.
- The reverse arrow renderer stays disabled in rooms 21 and 22.
- The flicker always takes the first base value in room 26 and in the intro episode.
- Dark-cursor and game-view results in episodes 08 and 09 match their previous results under the old names.